The login screen misbehaves in a few ways. After several login attempts with fingerprint or biometric sign-in, the success or failure handling can fire more than once for a single prompt. This can run the post-login steps repeatedly. When the login fails because there is no connection, the loading indicator keeps spinning behind the error alert. The check for missing credentials only catches the case where both username and password are blank or null. A user who fills in just one field gets through the check. All three should behave correctly.

In the biometric branch the view model subscribes to the "BiometricPrompt" Success and Fail messages every time this path runs. Those handlers unsubscribe themselves only once they fire. If a prompt is dismissed, or the path is entered again before a message arrives, an older subscription is probably still live next to the new one. The Android-style path subscribes to "Auth" Success and Fail with no unsubscribe at all. Those handlers pile up on every attempt, so StepsAfterSuccessfulLogin or StepsAfterUnsuccessfulLogin can run several times. I'll unsubscribe each message right before subscribing to it. That keeps exactly one live handler per message without reworking the flow. I'll keep the existing self-unsubscribe inside the BiometricPrompt handlers. The Auth handlers keep their current bodies, but subscribing again on the next attempt now replaces them instead of stacking.

In the no-connection path, the alert is shown on the main thread but IsLoading is never reset there, so the spinner stays on. I'll set IsLoading = false at the start of that main-thread block, before the rumble and the alert. The other error paths in this file still need a look to confirm they already clear IsLoading.

IsEmptyPwOrName and IsNullPwOrName join their two conditions with &&, which is true only when both fields are empty or both are null. Their names and purpose call for ||, so that either field missing counts. The callers should then reject a login with only one field filled in.

Tests should cover four things. Repeated biometric attempts should call the success handler exactly once per message. The loading flag should be false when the no-connection alert shows. Each helper should return true when only the username, or only the password, is blank or null. Each helper should return false when both fields are filled in.